The tutorial manager persists across scenes, but after a scene reloads it keeps working with objects that have been unloaded. This breaks tutorial steps that run later, such as the level-2 and in-battle ones. Tutorial objects should also start hidden. Persian and German players currently see each other's tutorial tips. Each language should get its own tips.

Right now `Awake` sets `Instance`, calls `DontDestroyOnLoad` and builds the `TutorialClass` for the first manager. A manager created by a later scene load is simply destroyed. Its scene objects are lost with it, and the kept instance still points at the unloaded ones. Copying fields from the duplicate would be fragile. Instead, the surviving `Instance` should re-run `GetReferenceInGame` just before the duplicate is destroyed, so it binds to the new scene's objects. I still need to check that `GetReferenceInGame` finds everything while it runs inside another object's `Awake`. Separately, the first instance should hide all tutorial objects before it creates `tutorialClass`, so nothing shows before a step enables it. The `curTips` reset that runs on every `Awake`, duplicates included, stays as it is.

`GetTipsPackage` returns `tutorialTipsDe` for ID 3 and `tutorialTipsFa` for ID 4. Its comment claims this order is deliberate, but every language table uses 3 for Fa and 4 for De. I'll swap the two cases and fix the comment. Tests should check that language 3 loads the Fa tips. They should also check that a tutorial step after returning to the menu points at live buttons.